The base level and world selection screens have no design of their own, yet they still load default back-button and star textures and log a warning whenever a subclass has not set its override-design flag. Subclasses that build their own widgets get texture loads and log noise they never asked for. The base world refresh also writes a total-star text into a label that the base itself has no design to build. The base screens should do only the work their own code needs. The level screen still needs its status textures.

Today preInitScreen in ZaltevikMenuLevel fills textureButtonBack, textureLevelStar and textureLevelStarDisabled with "default_…" textures when they are null. It then loads the four status textures. If overrideLevelDesign is false it logs that the class has no design of its own. ZaltevikMenuWorld does the same for its back and star textures and overrideWorldDesign. Its updateWorldSelectionScreen also sets mLabelTotalStar from GAME_NB_STAR. None of this serves the base screens, which build nothing. The only real dependency is the status sprite built in initScreen, which needs the status textures. So I keep those four loads in the level preInitScreen. I drop the defaults and the warning, and I drop the world override of preInitScreen entirely. With the warning gone nothing reads the two override flags, and their doc comments should say so. I also reword the postInitScreen comment to explain why the world label is set there: initScreen leaves it empty, and a menu can jump straight to this screen with no world pressed.

The edge case is a subclass that relied on the null-fallback defaults. It would now get null textures, so every subclass of both screens needs a look, and any that need a default should assign it itself. Without its own override, the world screen now runs whatever the parent preInitScreen does, and I still need to check that. updateWorldSelectionScreen becomes an empty virtual, so subclasses that show a total must override it. A test should check that the level preInitScreen leaves the unset texture fields null and logs nothing, and that the status textures are still loaded. It should also check that calling the base updateWorldSelectionScreen after a profile load does not throw.